In the cash-register handlers that send a cash-in or cash-out amount to the fiscal device (command 70, for the plain, E, A, G and C variants), the device reply is kept in a local called `testi`. The name says nothing about what it holds and makes the duplicated blocks harder to read. Other handlers in the project have the same problem with names like `nn`, `z` and `NumeratoriusAA`. I want these locals to carry a clear Lithuanian name that describes their contents, such as "the reply". Behaviour, device commands and log output must stay exactly as they are.

Each handler in this file follows one pattern. It normalises `KKA.kkaforma.KODAS.Text` to a two-decimal string with a dot separator. It calls `KKA.pos.Cmdline(70, …)` with a prefix that picks the operation ("-", none, "E-", "E", "A-", "A", "G-", "C"). If the returned string is shorter than 2 characters, it replaces it with "ER". If the reply is longer than 5 characters and contains exactly four commas, it parses the remaining balance from `Substring(5, 13)` divided by 100. Finally it appends two lines to `LOG.Text`, one with the status code (the first two characters of the reply) and one with the balance. The string that holds the device reply is named `testi`. That word reads like "continue" and hides the fact that the variable is the device's answer.

This is a readability problem and nothing more. The blocks are near-copies, so anyone comparing them or debugging a device reply has to work out what `testi` means several times over. I'm renaming it to `atsakymas`, Lithuanian for "answer/reply". That matches the Lithuanian naming already used throughout (`liko`, `kiekis`, `prekPav`). The same name is going into the `ENTER` handler in `Statusas`, where `nn` holds a `Cmdline` reply, so one word will mean "device reply" across the codebase. The related renames (`z` to `mokejimai`, `sss` to `tarpai`, `preke` to `parduota`, `square` to `ilgis`, `NumeratoriusAA` to `Numeratorius`) belong to the same cleanup.

The duplication does suggest an alternative. I could fold these eight blocks into one helper that takes the prefix and the `kalb` index and returns the log text. I'm choosing not to do that yet. The blocks are not identical. Some log with a `KKA.Valiuta` bracket and some don't. The bracket spacing differs in the balance line ("]  • " versus " • "). The `kalb` indices vary (132, 133, 139, 138, 141, 148). Merging them means carrying every one of those differences through parameters, and that is a behavioural risk that doesn't belong in a pure rename. A rename that leaves every expression's shape as it is can be checked by reading it.

The rename has to be complete within each block. Every read of `testi` in a block must become `atsakymas`: the length check, the "ER" fallback, the comma count, the substring parse and the `Substring(0, 2)` in the log line. Any leftover reference would fail to compile, because each declaration sits in its own scope. That gives a useful safety net: a clean build shows nothing was missed. I also need to check that `atsakymas` doesn't clash with a field or another local in those scopes. The compiler would report a clash within one method, but shadowing a class member would not be reported, so that needs a look. The same goes for `Numeratorius` in the two places it replaces `NumeratoriusAA`.

Edge cases stay exactly as they are. A reply shorter than two characters still becomes "ER". The balance parse still depends only on the existing length-over-5 and four-comma guard. I'm deliberately not touching that guard or the fixed `Substring(5, 13)` width. Changing parsing behaviour would turn a readability change into something that needs its own review.

For testing, the behaviour to pin down is the log output for each command variant. With a stubbed `KKA.pos.Cmdline` returning a short string, a well-formed four-comma reply and a malformed one, the `LOG.Text` appended by each handler, and the prefix passed to `Cmdline`, should be byte-for-byte the same after the rename as before. `KODAS.Text` should be cleared afterwards. Beyond that, a successful build is the main check.